In a graph's axis context menu, the "Linear" and "Logarithmic" items do not reliably set the scale they name. Choosing the item for the scale already in effect switches the axis to the other scale. For example, clicking "Logarithmic" on an axis that is already logarithmic makes it linear. Each item should set its own scale, and picking the current one should change nothing.

Right now `LogScaleMenuActivate` serves both scale items, and all it does is set `_axisModel.IsLog = !_axisModel.IsLog`. It never looks at which item raised the event, so every click flips the scale. That is only correct when the user picks the item that is not current. Clicking "Logarithmic" on a log axis, or "Linear" on a linear one, reverses the state, and the menu's labels and check marks then disagree with the axis. The fix is to read the sender. I'll set `IsLog = sender == _logMenu`, so the log item always means log and anything else means linear. I could also split this into two separate handlers, but one comparison inside the shared handler is smaller and keeps the wiring as it is. It assumes the only other sender is the linear item, so I should probably check that nothing else is hooked to this handler.

For the test, I'll use a real signal analyzer measurement whose FFT spectrum frequency axis starts logarithmic. I'll host its display control in a form and drive `Common.Controls.Utility.AxisMenu` through `ShowMenu`, then `PerformClick` on the item found by its resource label. The test needs to confirm that clicking Logarithmic on a log axis leaves it log. It also needs to confirm that clicking Linear twice in a row ends up linear, since under the old toggle the second click would flip it back to log.